The intervention and prestation forms cannot write their edits back to the database. The data-access layer offers save calls for factures, groupes, personnel, sites and similar tables, but none for interventions or prestations. Users need edits to these two records to persist.

In aDatabase, each table has a one-line static wrapper such as SaveFacture, SaveGroupe or SavePersonnel. Each one forwards to the generic Save with the table name in snake_case and the entity object. Nothing does this for the intervention or prestation tables, so the new intervention form and the prestation form have no way to persist their edits. Those forms await the save and, for prestations, then copy the saved values onto the given row and the cached one. Having them call the generic Save directly with a table string would work, but it scatters table names across the UI.

So I am adding SaveIntervention and SavePrestation. Both return the plain Task, like most of the wrappers, and unlike SaveTypeContratPersonnel, which turns the result into a bool. I place them in alphabetical order next to the others. The table names "intervention" and "prestation" have to match the real tables; the intervention form already reads from "intervention". A test should check that saving an edited intervention or prestation updates its row.